Several purchase forms each carry their own copy of the same item lookups, such as the equating unit, category and batch code. The copies have drifted, and some callers still look items up without the item code. All purchase forms should share one lookup keyed on the item code, so quantities and unit prices come out the same everywhere.

In this part of PurchaseEntry, getequatingunit reads equatingunit from itemmaster where status=0 and itemcode matches. It also binds @company, @item and @subcategory, which the query never uses. If several rows match, the last one wins. If none match, it returns the Double default of 0. It opens con.dupcon if closed and always closes it. PurchaseEntryMango has a near-identical copy. Other parts of PurchaseEntry hold their own fetch_category, FetchPriceValues and AutoGenerateBcode, and PurchaseEntryReturn has another AutoGenerateBcode. I'd rather have one shared helper than keep these copies in step, so I'm dropping this form-level version.

Calls in this form then resolve to the shared getequatingunit. That only works if it takes the same four arguments, item code last, and still filters on status=0. The open/close handling and the return for a missing row probably need a look there, so results don't shift. Callers that pass only three arguments, as in PurchaseEntry_computer, and the fetch_category call in PurchaseEntryReturn, need txtitemcode added. A test should check that an active item's equating unit scales the stored quantity. It should also check that a missing or inactive item code returns 0, as it does today.